The public setters and commands on the chapa component (IdChapa, EquipoChapa, PosicionFormacion, InicioPartido, Disparar, Curvar, NuevoEstadoChapa, EstadoFinalChapa) all take parameters named `c` and `w`. Anyone calling them from match or network code has to open the method body to learn what each argument means, for example whether `w` in NuevoEstadoChapa is a rotation or an id. I want each parameter to carry a name that says what it is, so IntelliSense and the method signatures document themselves. Behaviour must not change.

Today every one of these methods uses throwaway parameter names. IdChapa(int c) assigns `id`, EquipoChapa(int c) assigns `color_chapa`, and InicioPartido(int c) sets `tipo_partido` along with making the rigidbody non-kinematic and clearing `chapa_inactiva`. PosicionFormacion(Vector3 c, Quaternion w) zeroes velocity and angular velocity, then sets position and rotation. Disparar(Vector3 c) stores `fuerza`, and Curvar(Vector3 c) stores `fuerza_curva`. NuevoEstadoChapa and EstadoFinalChapa both take (Vector3 c, int w) and enqueue an EstadoPendiente whose `posicion` and `id` come from those arguments. The only difference between the two is that the final version is guarded by `!estado_final` and marks `final = true`. The same letters mean different things in different methods, so the names tell a reader nothing.

The fix is a pure rename. I choose names from what each value feeds into or what it represents. For IdChapa that is `id_chapa`. For EquipoChapa it is `equipo`, because the field is called `color_chapa` but the caller is really passing a team. PosicionFormacion gets `posicion` and `rotacion`, InicioPartido gets `tipo`, Disparar gets `fuerza_disparo`, and Curvar gets `curva`. In the two state methods `w` lands in `ep.id`, so I call it `numero` and call the vector `posicion`. I keep the existing Spanish snake_case style of the fields rather than introducing English or camelCase. I also avoid names that exactly shadow a field, such as `id` or `fuerza`. Otherwise an unqualified assignment like `id = id` would assign the parameter to itself, and I would have to add `this.` everywhere.

Renaming parameters in C# does not change the method signatures for positional callers, so other code should compile unchanged. The one risk is a caller using named arguments such as `c:` or `w:`, which would break. I need to search the project for those. These methods may also be invoked by name through SendMessage or network RPCs; the method names stay the same, and parameter names don't matter for those paths, though it is worth a quick look. The comments near these methods mention InicioPartido and InicializarVariables but not parameter names, so no doc updates are needed.

There is no behavioural change to pin down beyond confirming that the project builds. An existing test, if one exists, could still check that EstadoFinalChapa enqueues only while `estado_final` is false and that the queued EstadoPendiente carries the given position and id. That check would catch an accidental swap of the two arguments during the rename.